The version manager in KolossusVersionManager walks the server's JSON version list. It treats each array element as a key/value pair and converts it back into a node. This breaks or misreads entries when iterating arrays. Iterating the array should yield each game entry and each per-platform version entry directly as nodes, so version checks work.

Today, when the version response is parsed, both loops enumerate `jsn.AsArray` and `n["Versions"].AsArray` as `KeyValuePair<string, JSONNode>`. Each pair is then assigned to a `JSONNode` local. Array elements in this JSON library probably don't carry meaningful keys. Relying on an implicit pair-to-node conversion is fragile at best, and it may not compile or may resolve to the wrong value depending on how the enumerator is typed. The body only needs the node itself, because it immediately calls `HasKey` and indexes fields like "game", "access", "platform" and "URL".

I'll have both loops enumerate `JSONNode` directly and keep the names `n` and `n2`. That way the rest of each body stays untouched. The empty-array and missing-key checks that set `err` are unchanged. A test should feed a small array holding one matching PUBLIC game entry with one platform version. It should assert that `gameNode` is set and `err` stays false. It should also check that a malformed entry still sets `err`.